The text-positioning code on the end-of-stage, game-complete, game-over and paused screens has needless type casts in it. Each vertical centring line casts the font's measured string height to float, yet that height is already a float, and the horizontal line next to it has no such cast. The extra noise makes these layout lines harder to read and compare, and it hints at a conversion that never happens. Clean the code up so each centring calculation reads simply and consistently. On-screen text positions must stay exactly the same.

Each state in this screen's setup builds sOption1, sets fOption1Scale to 1f, and centres the text on x=640 and y=288. The X line divides the measured width by 2f and multiplies by the scale. The Y line subtracts half the measured height from 288f, and the paused case also lifts the text by 150. Every Y line puts a (float) cast in front of Program.game.Font0.MeasureString(sOption1).Y. MeasureString returns a Vector2, and its Y component is already a float. The cast binds to that member access before the division by 2f, so it converts a float to a float and does nothing.

Nothing is broken. The issue is readability and consistency. The cast suggests the height might be an integer or a double that needs converting, which would mislead anyone tuning layout here. It also makes the Y line look different from the X line beside it, though both do the same centring. I plan to drop the cast from every Y line: the paused case, the stage-complete and super-stage messages, the game-complete message, the other stage-complete branch, and the game-over message.

I could go further and pull the repeated centring into a shared helper, since the same two lines appear in every state. That would change structure and not just clean it, and the paused case's extra 150 offset would need its own parameter. For now I keep the edit mechanical so it is plainly behaviour-neutral, and leave a helper for later. Adding a matching cast to the X lines would go the wrong way, as it adds more noise.

Edge cases are few because only a no-op conversion goes away. Operator order stays the same. The height is halved, then subtracted from 288f, and in the paused case 150 is also subtracted. Multi-line strings such as the stage and score messages, built with "\n", are measured just as before, so their taller heights still centre the same way. The same cleanup probably belongs in the sibling files that have this pattern: the sign-in menu divides by (float)(2.0) where 2.0f will do, and the options menu casts Math.Abs of a thumbstick axis to float and wraps integer literals in (int) or Convert.ToInt32. Those are separate spots, and each still needs its own check that the operand types match and the cast changes nothing.

A test should confirm that vOption1Pos stays the same for each state. Ideally it checks that X and Y, computed for a known string, are bit-for-bit equal before and after the edit, including the paused case's 150 lift. In practice I also expect the project to compile cleanly with no new warnings, and I will check by eye that each message still sits centred on screen.